When trades stream in, the summary card, the Top 10 and Worst 10 lists and the trade lists are not reliably refreshed. The updates arrive from the data store's background workers, and they touch collections that the views are bound to. This can fail or break the UI. Streamed trades should update these lists safely, so users see today's summaries and trades as they happen.

Today DataStore_SummaryUpdated calls UpdateSubscribedSummaries, UpdateSubscribedSummariesTop10 and UpdateSubscribedSummariesWorst10 directly on whatever thread raises SummaryUpdated. DataStore_FlatTradesUpdated calls UpdateCollection on each TradesViewModel in subscribedTradesViewModels the same way. Both events come from the store's or the calculator's worker threads, so the collections the views show are being changed off the UI thread. The fix is to marshal those updates onto the UI thread through Application.Current.Dispatcher.Invoke. In the trades handler, I still materialise the change set with ToList on the worker before the hop, so the UI thread gets a fixed list. I use Invoke and not BeginInvoke. That keeps the event's order, and the raiser waits until the lists reflect the change, which keeps the worker-side sequencing intact. One edge case: the iteration over subscribedTradesViewModels now runs on the UI thread. That is probably where subscriptions are added, so this should also help. The view has the same problem when WarningMessage changes and calls ChartGroup.Restore, so it needs the same treatment.

A test should stream a trade and check that it reaches the instrument, the flat trade list and the summary card. The card's LastPrice should match the last of today's one-minute candles, and its Volume should match their sum. Afterwards at least one summary should have nonzero volume and change percent, which is what Top 10 and Worst 10 rank on.